Several spots in the NimbusCommon code park a value in a local variable only to return or pass it on the next line, and a few such locals are never used at all. This adds clutter and draws analyzer warnings. Simplify these spots, and keep behaviour exactly as it is.

In this statistics class, getString builds the pipe-joined string into a local `str` and then returns it on the next line. loadData calls OSDetection.getOSVersion() into a local `os` only to cast it to int for `alikeOS`. Neither local serves any purpose. I return the concatenation directly and assign the cast result inline. The string concatenation stays the same, including field order and separators, and so does the int cast. So both the output format and the stored OS value are unchanged.

This is part of a wider tidy-up across NimbusCommon. It takes the same kind of pass-through or dead locals out of the password generator, the job-entry debug helper, the schedule next-run calculation and the download error paths, and drops an unused `versions` array. I am not touching the TryParse sequence or any other logic. A test should check that getString returns the same pipe-delimited string for a known set of field values, and that `alikeOS` still matches the int value of getOSVersion().